The SeasonOfTypedDate test method in Form1Tests declares its parameters without passing modifiers. That is out of step with the explicit ByVal style wanted across the project. The parameters should state ByVal explicitly so the signature reads consistently. Test behaviour must stay the same.

SeasonOfTypedDate is a theory fed by InlineData rows that pair a month and a day with the expected Czech season name. Examples are 3/20 giving ZIMA, 3/21 giving JARO, and 11/15 giving PODZIM. It takes month, day and season with no modifier. In VB.NET that already means ByVal. So nothing is wrong at run time, and the need is purely stylistic: the signature should say explicitly how each argument is passed. Adding ByVal to all three parameters changes only the text. The body still builds New Date(2023, month, day), writes its short-date string into TextBox1 and clicks Button1.

I keep this as a declaration-only edit. The data rows, the form setup and the assertions stay the same. Other test methods probably deserve the same treatment for consistency, so I will look at them. The editor or formatter may strip redundant ByVal on save, so that setting needs a check too. No new test is needed. The existing InlineData cases, including the boundary days around each season change, should still pass unchanged.